The dental UI layer cannot yet talk to the Försäkringskassan TVR interface at version 5 for several claim operations. Screens cannot save a validated claim response, whether with full licence, customer, record-text and amount details or with the response alone. They also cannot register a patient or request a pre-assessment (förhandsbesked) for the active patient. Version 4 payment-specification handling is missing too: reading a response message, deleting payment metadata, and updating a claim's group 5 ID. These entry points are needed so the forms can use the newer interface. Confirmations and errors should reach the user as they do elsewhere.

This handler class is a thin layer between the dental forms and the dental web service. Nearly every method forwards its arguments to the service reached through SystemGlobal.Instance().DentalWebService and passes the result back. The last existing method checks for a selected customer and otherwise returns Guid.Empty. There is nothing here for V5 claim saving, V5 patient registration or V5 pre-assessment, and nothing for the V4 payment-specification calls, so the forms have no way to reach those service methods through the UI layer.

Most of what I need is plain forwarding. The V5 save has two shapes. The long overload carries the validated ValidateClaimResponse4Type from the TandenV5 namespace plus employee and business licence IDs, customer and TVR customer IDs, the two record texts, the user and the claim, ATB and STB amounts. stbAmount defaults to 0 so callers without STB can leave it out. The short overload takes only the data set and the response, for the case where an FK answer already exists. The V4 read of a response message by SeFKResponseMessageID and the delete of the payment specification are one-line forwards. I keep the fully qualified response type, not a using directive, because other version namespaces are probably imported in neighbouring code and the type name would clash.

Three methods need more than forwarding. Updating the claim ID by SeClaimMessageID catches any exception from the service, shows its message with UserMessage.ShowError and returns false, so the caller only ever sees a boolean. Patient registration first asks the user with UserMessage.ShowQuestion(GetTestimonalMessage()). Only on DialogResult.Yes does it call TandenRegisterPatient_V5 with the active business's ActorID in front of the patient fields. Otherwise it returns null and sends nothing. That method reaches the service through OpusGlobal, not SystemGlobal, which is inconsistent with the rest of the class. I still need to check that both give the same service instance.

The pre-assessment is the subtle one. It requires a selected patient through CheckIfCustomerIsSelected. It reads PatientActor_ID from the SeClaimMessage table only when that table has exactly one row, and otherwise patientID stays 0. It then compares that ID with the active customer handler's ActorID. The newer validate methods build a fresh PatientHandler for a patient who is not the active customer. I don't do that here: a pre-assessment only makes sense for the patient on screen, so a mismatch returns Guid.Empty. The country code, displayed personal number, EU certificate and passport number sent to the service then always come from the active patient's data. The data set is passed by ref so the service can write back into it.

Edge cases follow from those conditions. With zero or several SeClaimMessage rows, patientID is 0 and cannot match a real actor, so the result is Guid.Empty. With no customer selected the result is Guid.Empty too, so callers have to treat Guid.Empty as "nothing sent" in both cases. A declined registration gives null, and callers must handle that. The matching service methods, the two V5 saves, TandenRegisterPatient_V5, TandenPreAssessmentClaimRequest_V5 and the three V4 calls, have to exist on the web service proxy with these signatures. I should confirm that before wiring up the forms.

Tests should pin down a few things. A pre-assessment for a claim whose patient differs from the active customer returns Guid.Empty and never calls the service. A claim set with two rows behaves the same way. Registration answered with anything but Yes returns null without calling the service. A service exception during the claim-ID update shows the error and yields false. The save overloads should pass every argument through unchanged, including the default STB amount of 0.